Binding tags are spread around as raw string literals in module code, and tests reach for tag constants on CalrarioController. Each tag should be owned by and referenced from the module that publishes it. Then the tags can't drift apart, and tests bind to the same tag the modules dispatch on.

In this test file, LaunchAndAwaitFriends and the lost-connection test create their friend-list bindings from CalrarioController.FriendListTag. Meanwhile FriendCountModule and the chat module spell out "FriendListModule:FriendList" by hand, and the bonus and table code dispatch on bare strings such as "ClaimableBonus:Update" and "TableList". A misspelled literal, or a controller constant that holds a different value, would leave a binding that never fires. Nothing would fail loudly. The test would simply pump until its wait gives up.

I'm moving each tag to a constant on the module that owns it: FriendListModule.FriendListTag, BlockedFriendListModule.BlockedFriendListTag, LastPlayedListModule.LastPlayedListTag, and the refresh and table-list tags. Every dispatcher, binder and test then refers to the owning module. I'm not keeping the constants on the controller, because that would leave two homes for one tag. Some test files will need a using for Calrario.Module. The constants probably keep the existing string values, so the dispatch and binding tests should keep passing unchanged. Those tests are what confirm the bindings still receive the dispatched lists.